The device view models disagree on how they recognise a hidden parameter. The command keypad view compares against one "hidden" value of the parameter-visibility enumeration, while the alarm, alarm-system and detector views compare against another. Two names for the same idea make it unclear which one a device model should report, and risk a parameter being shown when the device meant to hide it. I want one hidden state, used the same way by every device view and by the device models. Then a parameter a device hides never gets an editor, whichever view builds the list.

In the command keypad view model, the constructor builds the editor list one parameter at a time. Backlight, SoundIndicationLevel, LEDFunction, VocalLanguage, KeyboardGroupAssociation, WarningFunction, EnvelopeNumber, MessageOrWarningFunctionActivation, OldRangeCompatibility, PartiallyActiveZones1 and 2, and FrostProtectionFunction each follow the same pattern. It calls m_Command.GetParameterVisibility with a selector and skips the parameter when the result equals ParameterVisibility.Invisible. Otherwise it creates the editor and appends it to Parameters. The order of these blocks is the order of the editors. The x900-specific block does the same for BacklightOnIrDetection and NormalModeVocaleLanguageActivation, calling GetParameterVisibility on the x900 command object, because those members are not on the base keypad type.

The other device view models (alarm, alarm system, detector) test the same kind of result against ParameterVisibility.None. So "hidden" is spelled two ways across the views. That is the root of the confusion. A device model has to know which member a given view checks. If Invisible and None are distinct values, a model that reports one of them to a view checking the other gets its parameter shown anyway. I have not confirmed how the enumeration defines them, so I still need to look at it. Either way, the mismatch is a trap.

My plan is to settle on one member, NotVisible, for the hidden state and move every comparison to it. In this file, that means each `!= ParameterVisibility.Invisible` becomes `!= ParameterVisibility.NotVisible`. Nothing else in the blocks changes: not the titles and descriptions, not the construction of each view model, and not the order of the Parameters.Add calls. I prefer one clear name over keeping Invisible and None as aliases, or adding helpers that check both. Aliases would keep the ambiguity alive for the next person who writes a view, and a dual check just hides the inconsistency. NotVisible also reads unambiguously next to any "visible" or "read-only" states, where None could be mistaken for "no visibility information".

This only works if the rename reaches everything that produces or consumes the value. The enumeration itself has to carry NotVisible. Every GetParameterVisibility implementation and every device model that currently returns Invisible or None has to return NotVisible instead. Every view has to compare against it: the alarm, alarm-system and detector view models move in the same step. If the old members are removed, the compiler will flag any stragglers, which I like. Any code that serialises the enumeration by name, or relies on its numeric values, still needs a look so that existing data keeps its meaning.

There are some edge cases to keep in mind. Any visibility value other than the hidden one, such as read-only or fully visible if those exist, must still produce an editor. The test is an inequality, so that behaviour carries over as long as no other member is accidentally mapped onto NotVisible. The x900 block must still run its check against the x900 command rather than the base keypad. The detector's extra condition, which hides SoundIndicationLevel for DetectorDevice0E04Bo, is separate from visibility and stays as it is.

A test should build a keypad command whose model reports NotVisible for a chosen parameter, such as Backlight, and assert that Parameters has no editor for it. It should then check that a visible parameter is present and that the remaining editors keep their relative order. A second case should cover an x900 command hiding BacklightOnIrDetection. Similar tests for the alarm and detector views would confirm that all views now agree on the single hidden value.